The help and maintenance forms under the Presentacion namespace stop compiling, or risk binding to the wrong code, because their references to the shared Clases library are ambiguous. Inside Presentacion, a name like Clases.Rutinas or Clases.FormulariosPadres.frmPadreRadForm can be captured by a closer "Clases" in scope. These forms, including the bank accounts help form, should always reach the top-level Clases library so they build cleanly and behave as before.

Today the bank accounts help form inherits from Clases.FormulariosPadres.frmPadreRadForm. It calls Clases.Rutinas.ValorComboBox to read the bank combo when building the account query, and Clases.Rutinas.U_PintaIconoSorteoGrid in the grid's Paint handler. Each of these is a relative name. C# looks up "Clases" from the innermost enclosing namespace outward, so from Presentacion.Ayudas it first tries Presentacion.Ayudas.Clases, then Presentacion.Clases, and only then the root Clases. Probably something named Clases now exists, or is coming, under Presentacion. That would make every one of these lookups stop at the wrong place and fail to resolve Rutinas or FormulariosPadres.

I prefer qualifying every reference with global:: over renaming whatever collides or adding a using alias. It pins the root namespace explicitly, it is mechanical, and it works the same way across every affected form. Those include the other Ayudas help forms and frmRubrosPlantilla in Presentacion.EEFF. Behaviour does not change: the same methods are called with the same arguments. I still need to check designer files and any other Presentacion file that uses a bare Clases. A leftover reference would either fail to build or quietly bind to the nearer namespace. The test is simply that the solution compiles, and that the bank combo filter and the grid sort icon still work as before.